Promotion KPIs go stale or get lost in three ways. When a promotion line is moved to another promotion, only the old promotion's figures are recalculated, and the new one keeps out-of-date revenue, volume, counts, costs and P&L. Changing a line's Sku refreshes only sales volume and sales revenue, not promotion revenue, Sku count, cost total or P&L. And loading a line always drops its stored revenue, even when the promotion's KPIs are frozen. Every figure should stay correct, and frozen KPIs should stay as stored.

Today the Promo setter saves the previous promotion, sets `old = old ?? _Promo`, and runs the full refresh chain on `old` only when it is not frozen. So in a real move between two promotions, the target promotion is never recalculated. The Sku setter calls only `UpdateSalesVolume` and `UpdateSalesRevenue`. But a new Sku changes the price, the matched trade and the distinct Sku count, so promotion revenue, Sku count, cost total and P&L go stale too. `OnLoaded` always calls `Reset()`, which drops the stored revenue. For a frozen promotion that value should be kept.

I keep the existing block on `old` and add one more step after it: when `old != _Promo`, `_Promo` is not null and it is not frozen, call `_Promo.RefreshKPI()`. That condition is false when `old` was null, because `old` then points at `_Promo` and that case is already handled. It also skips a move to a null promotion. In the Sku setter I add the missing update calls. `OnLoaded` resets only when `_Promo` is null or not frozen. The sibling line class gets the same treatment for its cost total and P&L. I should check that `RefreshKPI` covers everything the explicit chain does. Tests should check that moving a line refreshes both promotions, and that a frozen target is left alone. Another test should change a Sku and check Sku count and P&L. A last one should load a line under a frozen promotion and confirm its stored revenue survives.